Customization code can react before data form controls are populated and after a data view gets its data. It has no point to step in once a band's columns have been added to a grid, or once form controls have finished populating. Extensions need these points to adjust columns or controls after the framework builds them.

The base class gives virtual implementations that do nothing or return null for each hook in the interface, such as DataView_AfterGetData and DataForm_BeforeControlsPopulated. Extensions override only the hooks they care about. Two moments have no hook at all: the point right after columns are added for a grid band, and the point after form controls are populated. I am adding DataView_AfterAddColumnsForBand, which takes the view instance, control, band number, columns and an isKeyBand flag by ref. I am also adding DataForm_AfterControlsPopulated, which mirrors the existing Before signature.

Both go into the interface and the base class together. That way existing subclasses keep compiling and behave the same, because the defaults do nothing. Any other class that implements the interface directly will probably break until it adds these two members, so that still needs a look. The grid and form code also has to actually invoke the hooks. A test should check that the defaults have no effect and that an override is called with the right band and key-band flag.